The report window that lists students and teachers still refers to the old database singleton class and still imports the PlanGantt namespace. The database class is being renamed across the ClassManager project, so this form must use the new name, or the project won't build.

FrmTabReportStuTea gets its LessonDb field from ZENDAVO_DataBase.GetInstance(). It also has a `using ZENDAVO.PlanGantt;` directive. The partial database class is being renamed to NCS_DataBase in all of its part files, and every form that holds a LessonDb field gets the same rename. After that, the old type name no longer exists and this form fails to compile. The fix is to retype the field and its initializer as NCS_DataBase. The PlanGantt using also goes, which matches the other files where stale usings are dropped. I still need to confirm that nothing else in this form uses a type from that namespace.

I keep the field name LessonDb, so none of its call sites change. The ZENDAVO_UserConfig field name stays as it is, because only the type is being renamed. The other singletons stay the same: DataCache, DebugToTile and UserConfig. A full build of the project is the real check. A quick open of the report form would confirm that LessonDb still resolves to the shared instance.